Several fields and properties in the video player page have misspelled or vague names, such as the digital clock timer `_clockTtimer`. They are hard to read and search for. Rename them so each name is spelled correctly and says what it does, with no change in behavior.

The page keeps a `DispatcherTimer` named `_clockTtimer` that drives the digital clock. The doubled "T" is a typo, and it spreads to every place that starts or stops the timer. Here that is the clock-toggle branch, which calls Start before fading the clock in and Stop before fading it out. Other names have the same problem: `_contentUpdate` actually debounces slider seeking, `IsOpeneningUrl` is misspelled, and `SerieListPath` is awkward. I am renaming the field declaration to `_clockTimer` and updating every use of it.

This is purely a rename, so the fix is just the correct name everywhere rather than any wrapper or alias. The declaration, the constructor that creates and starts it, the cleanup that stops it, and this toggle all have to change together, or the build fails. That compile step is the real check. Beyond it, a test only needs to confirm that the clock still starts and stops when toggled. I should also look for any remaining `_clockTtimer` uses, including in XAML or reflection strings.